Reading the alarm and status texts back from a tracker can fail partway through with a null reference on some form layouts. The high-fuel text box is not always there, but the code that fills in the alarm texts still writes to it. The rest of the fields, such as low fuel and the ignition texts, then never get filled. The read should finish and fill every field that exists, whichever form the tracker model opens.

When the parameter block comes back, both branches fill a run of text boxes from fixed offsets in `data`. One branch uses `bytesToStringEndWith0AndSharp` and the other uses the `ByUniCode` variant. `_txtHighFuel` is set from offset 224 in each branch, right before `_txtLowFuel`. If that field is null on a layout that has no high-fuel box (probably some device types build their controls differently), the assignment throws. Low fuel and everything from `_txtIgnitionOn` onward are then skipped. I will guard only that one assignment with a null check in both branches. That keeps the other writes exactly as they are. Wrapping the whole block in a try/catch would hide real faults. Building a hidden dummy control would only paper over the layout difference.

This leaves some things alone. High fuel and low fuel both read offset 224. In the Unicode branch, high fuel still goes through the non-Unicode decoder. Both points probably deserve a separate look, but they are outside this fix. Other controls that a layout might lack should also be checked. A test should open a form on a tracker model whose layout lacks the high-fuel box and run a parameter read. It should then check that no exception is raised and that `_txtLowFuel` and the ignition fields hold the decoded strings. A model that does have the box should still get its text filled.